The UI test client's wait for quiet should depend only on the process's HTTP requests, not on its CPU time. CPU activity outside the window under test can probably stall or skew these waits. The scroll-position helper should also be easier to read.

The assembly-level comment explains why test parallelization is off. It says a client waits for quiet, and that the HTTP requests and CPU time it watches belong to the whole process. The wait is being reduced to watching HTTP requests only, so that comment has to drop the CPU time part or it will mislead. The actual wait logic sits in the client code elsewhere. I still need to confirm it no longer samples processor time. Parallelization stays disabled, because HTTP requests are still counted process-wide and two clients running at once would see each other's traffic.

While I'm in this file, WikiWindow.Scroll packs its parsing into one expression. It ends with an odd switch whose single var pattern exists only to name the array. I'm turning it into a getter body with a named local. The logic stays the same: take the text after the last space in Info, split it on '/', parse each part with int.Parse, and return the first two values as Y and Max. Malformed text still throws, and fewer than two parts still fails on the index. Existing scroll and drag tests should keep passing unchanged, which shows the refactor preserved behaviour.